The property setters across the TM1 model classes (Description, Owner, Users, DocumentName, ChoreActive, FileSize, ProcessOrder and the rest) all wrap the incoming value in an explicit cast to object before storing it. The cast adds noise, is inconsistent with how the rest of the code is being tidied, and hides what type is really being stored, which makes the setters harder to read and review. The setters should pass values straight through, and every property must keep storing and returning exactly the values it does today.

Each setter in these classes has the same shape: it calls this.SetData with a key and the new value. The key is either nameof(Property) or a string literal such as "SourceFile", "FileSize", "UniqueName", "ParemeterValues" or "ProcessOrder". The value is always cast to object first. That holds for string-looking properties like Description and URL, for what are probably bool and date properties like ChoreActive and ChoreDate, and for ProcessOrder, which is declared int. The cast tells the reader nothing, and against a plain object parameter it does nothing the compiler would not do on its own.

I want to drop the cast in every setter and pass value directly. If SetData takes object, the cast is redundant. Value types such as the int in ProcessOrder still box implicitly, so what is stored is the same. The keys stay exactly as they are, including the unclear spelling "ParemeterValues" and the stray space in "this. SetData" in the DocumentURL setter. Renaming a key would change what the getters read back and possibly what is persisted, and that falls outside this cleanup.

I could have left the casts and only fixed formatting, or switched the literal keys to nameof. I am doing neither. The literal keys may differ on purpose from the property names they sit under. "ParemeterValues" is one example, and FileSize uses a literal while neighbouring properties use nameof. Changing keys needs its own careful check of every getter and every consumer of the stored data, so I keep this change to the casts alone.

The real risk is overload resolution. I still need to look at SetData's declaration and any overloads. Other files are changing alongside this one, and SetData may be gaining a generic or typed form. If it has overloads taking string, int or another specific type, removing the cast could send a call to a different overload than the object one it reaches today. That could change how a value is converted or stored. The same concern applies if SetData becomes generic: the inferred type argument would then be the property type rather than object, and I need to confirm the storage and the matching getters treat that the same way. A null assigned to a string property is the case to watch most, since it has to resolve unambiguously and still store null.

Beyond SetData itself, I should search the other model classes for the same (object)value pattern so the style is consistent everywhere and no setter is left behind. I should also check whether any getter casts the stored value back in a way that depends on its runtime type. That applies most to FileSize, ChoreTimestamp and ProcessOrder, where numeric or date types could differ if a different overload converted them.

Tests should pin down round-trip behaviour. For a representative set of properties, covering string, bool, date and int types, setting a value and reading it back should return an equal value of the same type. Setting a string property to null should read back as null. Properties backed by literal keys, such as ProcessOrder, FileSize and SourceFile, should be checked through whatever lookup consumers use, so the stored key is confirmed unchanged. If serialization or comparison relies on the stored data, a before-and-after snapshot of a populated object would catch any drift.